When a page opens on top of a screen or another page, the covered content keeps being drawn underneath it, even though it takes no updates or touches until uncovered. It should stop being drawn while covered and reappear when uncovered, without stopping its coroutines. Also, a page that is still opening when an overlay above it closes must not be resumed early. Its own opening should be what shows it.

Today `Hide` clears `IsActive` and runs `HideUI`, and `Resume` runs `GNaviSetting`, `OnResumeStart`, `ResumeUI` and `OnResumeEnd`. Nothing stops the covered content from rendering. Whatever `HideUI` does, the widgets under the root are still drawn beneath the page on top. That costs draw time and can show through any transparent parts of the top page.

I can't deactivate the game object. The class comment promises that the object stays active and its coroutines keep running while covered, and content code probably relies on that. Disabling the root's `UIPanel` stops everything below it from drawing and leaves the object and its behaviours alone. So I disable the panel after `HideUI` finishes, so the hide transition still plays, and enable it first thing in `Resume`, before `GNaviSetting` and `ResumeUI`, so the resume transition is visible. A root may have no `UIPanel`, so I fetch it or add one. Adding a panel may change which panel draws the child widgets, and that needs a look on existing screens. The class summary also has to describe the new steps.

The second case is a page whose `Open` has not finished yet, for example one sitting under an overlay that closes. Resuming it would run the resume hooks in the middle of its show sequence, and it would enable a panel that was never disabled. I track whether `Open` has completed and make `Resume` do nothing until then. A test should check three things. The panel is disabled once a covering page's hide completes. It is enabled again before the resume hooks run. And resuming a page that has not finished opening calls none of the resume hooks.